The generic device DTM's communication controller no longer builds against the FDT infrastructure and HART DD driver libraries we now reference. It uses device-type check result names and a driver threading-model value that those libraries do not define, and its constructor's `DeviceModel` parameter type is ambiguous. The controller should compile again against these libraries and behave exactly as before: a supported device enables online functions, an unsupported one is reported and blocked, and a check that cannot run blocks online functions without an error dialog. This matters because the device DTM cannot be built or tested until it does.

The controller works out whether the connected device is supported and stores the outcome in `_DevTypeChkResult`. At construction, on disconnect begin and on abort it sets the result to "not checked". `DeviceTypeCheck` sets it to success or failure based on `ValidateDeviceTypeIdentity`, and any unexpected exception resets it to "not checked". A failure shows a message box, disables online functions and calls `ThrowIfCancellationRequested`. A "not checked" result only disables them. `DisableCommunicationWithDevice` passes the result to `DeviceModel.SetUseOfOnlineFunctionAllowed` and uses "not checked" as its default argument.

The build breaks because the `DeviceTypeCheckResult` enum in the referenced infrastructure names its members `DeviceTypeNotChecked`, `Match` and `Failure`. It has no `NotChecked`, `Success` or `Failed`. The DD driver's `HostThredingModel` likewise has `iamMTA` rather than `MultiThread`, so the `DdsDrv.Init` call in `InitializeDDSDrv` fails to compile too. The bare `DeviceModel` in the constructor signature probably resolves to more than one type given the namespaces imported. The sibling `GenericDeviceModel` has the same problem with its base class.

I will rename the members one for one: "not checked" becomes `DeviceTypeNotChecked`, success becomes `Match`, failure becomes `Failure`. No branch changes meaning. Adding aliases or a local enum that maps old names to new ones would only hide the library's real vocabulary. For the constructor I will write the parameter type as `Fdt.Dtm.Infrastructure.DeviceModel`, matching what `GenericDeviceModel` gets. A file-level alias, like the one used for `ApplicationId` elsewhere, would also work, but for a single signature the qualified name is plainer. `iamMTA` should be the multithreaded apartment value, which is what `MultiThread` intended. I should still confirm that against the interop definition.

The renames have to be complete in this file. That covers the default parameter of `DisableCommunicationWithDevice`, which must remain a compile-time constant. An enum member qualifies, so `DeviceTypeNotChecked` works there. The `FdtInvalidStateException` catch block in `DeviceTypeCheck` also needs a look in case it assigns a result. The comments still speak of "Failed" and "NotChecked". Their meaning is unchanged, so I may leave them, though tidying them would help readers. Other derived controllers and `GenericDeviceModel` probably reference the old names as well and need the same renaming. `GenericDeviceModel` is already moving to the qualified base type.

A subtle point is the ternary in `DeviceTypeCheck`. True must map to `Match` and false to `Failure`. Swapping them would still compile but would block supported devices. The `Failure` branch must keep both the message box and the conditional throw. The `DeviceTypeNotChecked` branch must keep disabling without a dialog. The value reported through `SetUseOfOnlineFunctionAllowed` also changes names, so anything that compares against it, such as UI code, needs checking.

Tests should pin down the mapping. A validating identity should yield `Match` and leave online functions usable. A rejecting identity should yield `Failure`, show the message, disable online functions, and throw only when the token has requested cancellation. An unexpected exception during the check should yield `DeviceTypeNotChecked`, with online functions disabled and no dialog. An abort or disconnect begin should disable online functions with `DeviceTypeNotChecked`. The host-style tests built around a minimal `DeviceModel` subclass are a natural harness for the controller's constructor and check path.